The shear-flow solver's left-side search for horizontal plates at a node only accepts elements whose two ends share both Y and Z after rounding. In practice that means zero-length elements, so real horizontal plates are never picked up. The right side already works correctly. Both sides should find horizontal elements the same way, and the junction node mapping should be recorded without duplicates, so that simple sections such as a closed box give correct flows.

Today the left-side branch builds nearElems from connectedList by rounding start and end Z and start and end Y to rp.digitValue decimals and requiring both pairs to match. The comment says it outright: only a zero-length element qualifies. A real horizontal plate has equal Z but different Y, so it is dropped. The nearElems.Count > 1 branch and the selection after it then see the wrong candidates. The right side keys on Z alone, and that is the intended meaning of "horizontal candidate". So I'm dropping the Y condition and keeping the same rounding, so both sides compare coordinates identically. I'm not switching to a tolerance comparison here, because that would make this side disagree with the right side. A zero-length element still passes the Z-only test, so nothing that matched before is lost.

Both places that record an element as traced from its end node now go through AddNodeElementMapping. It adds EndNode.Key to NodeMapping only if the key is absent. The junction-walk site already checks NodeMapping.Count == 0, but the site after the tmpElm lookup has no guard, so the duplicate check matters there. That lookup still throws if nd's key is missing, which needs a separate look. A test should run a 2 m by 4 m closed box of 10 mm plate. It should check that the neutral axis is at mid-height, that the webs carry the unit shear force, that the cell does not twist, and that the y = 0 web carries 75 N/mm per MN.